The browser client's event-handling code is hard to follow because several local names say the wrong thing. In the timer handler, a window named as if it were the main window is actually the timer's own window, and a "partial" flag really means the page has no MGscript. In the parkability check, the same "partial" name holds the parkable result. There is a misspelled copy of the window number, a bare 'N' for the open-window state, and needless temporaries. I want these cleaned up so the code reads correctly, with no change in behaviour.

The event entry point passes a timer event on unless it is the open-window timer and `guiManager.getOpenWinState()` equals 'N'. The 'N' is a bare character, so a reader has to guess that it means "no open-window state". Elsewhere the code already uses `ConstInterface` names for timer kinds and events. I want a named constant for the "none" state in the same place. I have to check that its value is exactly 'N', so the comparison stays the same.

In the unload path, `int parrent = numberWnd` copies the window number under a misspelled name. It is then used in `if (parrent > 0)` and in `clientManager.setWindowsArrayElement(parrent, null)`. Before I drop it and use `numberWnd` directly, I need to confirm that neither variable is reassigned anywhere in that block, including the window-0 branch that marks every live window as aborting. If nothing is reassigned, the two are always equal and the behaviour is unchanged. A child window's slot is still cleared only when `callProcessEvent` for `UNLOAD` returns true, and window 0 never reaches that clearing step.

The timer handler is where the names mislead most. `mainWnd` is loaded from `guiManager.getWindowsArrayElement(numberWnd)`, which is the window that owns the timer, not the main window. It is used only for the `getInOpenWinTimer`/`setInOpenWinTimer` re-entry guard, so `timerWnd` describes it better. The flag `partial` is set when the focused window's document, its scripts collection or the `MGscript` item is missing, or when reading them throws `SystemException`. It then stops the idle `TIMER` event from being sent, while `guiManager.executeTimers()` still runs. Calling it `noMGscript` says exactly that. The parkability method reuses `partial` for something else: it starts true so that an unmatched or unnamed control counts as parkable, and is then overwritten by the result of `CTRL_IS_PARKABLE`. I will rename it `parkable`, keep the starting value and keep both return points.

I prefer renaming to rewriting these methods. The control flow, such as the early returns inside the nested task loops and the try/catch around the DOM access, is fragile. Moving it around would risk changing which return is taken. Renaming leaves every branch and every call exactly where it is.

The two small helpers can be simplified. `getMagicEvent` stores the window in a temporary and `isMagicSpecial` stores its result in one, each only to return it. Returning directly keeps the same short-circuit on `name != null`. It also keeps the same behaviour if `getWindowsArrayElement` returns null, because a null window throws whether or not the temporary exists. The related event-handler code is getting similar renames (`rcBefore`, `rtEvtChanged`, `oldRtEvt`, `forceExit`, `isNewRec`), so naming in the two areas stays consistent. After the renames I need to make sure no stale use of the old names is left.

Since this is a pure refactor, tests should pin down the current behaviour. The open-window timer is dropped only in the "none" state. Unloading a child window clears its slot only when the engine accepts the unload, and unloading window 0 does not clear a slot this way. The open-window timer cannot re-enter while its guard is set. The idle timer is skipped, but `executeTimers` still runs, when `MGscript` is missing or the DOM access throws. An unknown control reports parkable as true.